Tagging the second hero in from the dungeon HUD does not always agree with what the hero is free to do. Whether a hero may be tagged out should follow the same rule the battle input uses for starting a new action, so the two cannot drift apart.

Today IsTagable first refuses a dead hero. It then asks the current control state: a CharCtrlState_Action answers through its own IsTagable. Any other state passes only if there is no state, or the state is CharCtrlState_Ready or CharCtrlState_Run. That hand-written list is a second copy of "is this hero free to act". The input side has its own answer, PlayerActionInputEvent.IsChangeActionState, and the two can disagree as states are added or changed. I keep the delegation to the action state, since an action knows best when it can be cut off. For every other state I fall back to IsChangeActionState(this) rather than growing the list.

I drop the explicit IsDied check, expecting the input check, or a death state, to refuse a dead hero. That still needs a look before I rely on it, and the doc comment should say the rule is now "free to take an action". A test should enter the dungeon with a lead hero in CharCtrlState_Ready and click Team2. It should then check that the second hero becomes the avatar and the first is deactivated.